The settings screen never shows the port field when the site is published through IIS, and the port is not checked on save. The flag it tests does not match the value other screens use for IIS. Turning on "start with Windows" also does nothing, because the registry entry points at the program folder, not the executable. Both should work.

In this view model, both D() and the save path test PublicClass.IsIISsupported == "1". Other screens test the same flag against "True", "是" and "fully installed", so each screen reads it differently. I'm settling on lowercase "true" for IIS everywhere, with "false" where a negative check exists. I still need to confirm that whatever writes the flag actually stores "true". I'm keeping the exact string comparison that the code already uses rather than switching to a case-insensitive or parsed-bool check, so every screen reads the flag the same way. A null flag still falls to the else branch and hides the port. When the flag is "true", a null Port still throws inside the try and lands in the catch.

For autorun, runPath is the program folder. It is used both as the value name and, plus " /AutoRun", as the command, so Windows tries to run a directory. The command should be the full path to ZenraRo.exe from System.IO.Path.Combine, wrapped in quotes because install paths often contain spaces. The value name stays the folder. Tests should check three things: "true" shows the port and runs port validation; "1" and null hide it; the stored Run data equals the quoted exe path followed by " /AutoRun".